The checkpoint-ready screen script contains two misspelled private identifiers. The coroutine that slides the old page out reads as "Hind" instead of "Hide". The cached CanvasScaler field is spelled "canvasScall". A comment also repeats the misspelling. These names make the code harder to search and read, and anyone working on the scroll-edge or page-transition logic can be misled. I want both identifiers and the comment spelled correctly, with behaviour exactly unchanged: same page transitions, same scroll bounds, same card-centering margins.

In this class, a page switch starts a coroutine named HindOldPage(oldPageId, leftOrRight). It slides the old page out and deactivates it only after its tween, using a time of 1f or 0.3f depending on direction. The class also caches a CanvasScaler in a private field named canvasScall. InitScrollPosition assigns it from GameObject.Find("Canvas"). That method and the card-moving code then read the canvas RectTransform's sizeDelta.x through it. They use it to convert canvas units into world-space x for cardScrollLeftPosition, cardScrollRightPosition and the half-card margin.

Nothing is broken functionally. The problem is only the spelling. "Hind" reads as a different word from "Hide", and "canvasScall" looks like "scale" or "call" rather than "scaler". A comment near InitScrollPosition mentions "canvasScall" too, so fixing the identifiers and leaving the comment would leave a stale name in the explanation of why the edges must be set before the bag is built.

I will rename HindOldPage to HideOldPage and canvasScall to canvasScaler, the obvious name for a field of type CanvasScaler. Both are private: the coroutine is declared private IEnumerator and the field private CanvasScaler. That probably means no other class refers to them by name. Still, I should search the project for the old spellings in case something uses reflection or string-based lookups. StartCoroutine is called here with the IEnumerator, not a method-name string, so the coroutine rename is safe at that call site. I'm choosing a plain rename over something broader, such as caching the canvas RectTransform instead of calling GetComponent repeatedly. That would be a behaviour-adjacent refactor mixed into a naming fix, and it is better kept separate.

Every use of the field has to change together. That means the assignment in InitScrollPosition, the two edge calculations there, the declaration among the other private fields, and the card-width conversion in the move logic. The StartCoroutine call and the coroutine declaration must change together as well. The comment gets the corrected name. Arithmetic, operand order, the Find("Canvas") lookup and the halving factors all stay exactly as they are.

There are few edge cases for a pure rename. If the field were serialized, renaming it could drop inspector data. But it is private with no SerializeField attribute in the lines I'm touching, and it is assigned at runtime anyway, so no saved value depends on its name. I should confirm no scene or prefab relies on the old name through some other path.

For testing, the point is that nothing observable shifts. Switching pages in both directions should still slide the old page out over the same durations and deactivate it afterwards. The computed cardScrollLeftPosition, cardScrollRightPosition and card-width margin should match the previous values for a given screen size and canvas. Selecting a card near either edge should still scroll the content the same way. A successful compile with no remaining references to the old names is the first check.